The PDF to Word, Excel, PowerPoint, image and text tiles open their tool, but pressing Start produces no converted file. Each of these tools should convert every listed PDF into the output folder. A Word, Excel, PowerPoint or text output should be one file with the matching extension, holding the text of the selected pages in order. The image tool should write one JPEG per page, carrying the configured watermark. The grid row should show progress and then the final output path, so that these core conversions actually work.

Today these five click handlers build a Tool with only Texts and Setting. The tool opens and its settings show, but nothing says what to do with a row or what extension its output takes. The other tools probably supply a Run delegate and an Extension for the start logic to use. Without them the conversion tiles have nothing to execute, and the output names have no suffix to derive.

All five formats can go through the same converter, using different FileFormat values. So I'll put the work in a separate partial of MainForm, with RunPDFToWord, RunPDFToExcel, RunPDFToPPT and RunPDFToText each a one-line call to a shared ConvertPdf. RunPDFToImage also draws the watermark on each page image. Here each handler just gains Run and Extension: .docx, .xlsx, .pptx, .txt and .jpg. The extension needs to match what the converter writes, because the grid's Output cell is compared against it. For images the real outputs are name_N.jpg per page, so the job should record those files rather than the single .jpg name.

Edge cases include an empty Pages cell, which should mean all pages, and a user password on the PDF. I also need to treat a converter that returns without its finish message as a failure for that row. A test should open each tile by name and convert a three-page PDF. It should then check that Output equals the expected path, the row has no error text and one message box appears. Finally, it should read the docx, xlsx, pptx or txt back and find the three pages' text in order.